When an event handler in a window throws, for example when Ctrl+Shift+I starts an optimisation that refuses to run, the program just ends under Mono instead of reporting the error. The error should appear in the usual WinForms error dialog, where Ignore keeps the program running and Abort closes it, so users don't lose their work.

Startup currently attaches only `CurrentDomainUnhandledException` to `AppDomain.UnhandledException`, and detaches it at shutdown. Nothing subscribes to `Application.ThreadException`. WinForms shows its own `ThreadExceptionDialog` only when the session reports as user-interactive, and Mono never reports that, so an exception from a window handler ends the program. I'll subscribe a static handler to `Application.ThreadException` right beside the existing subscription, so it is in place before the settings reset and splash setup. I'll remove it where the domain handler is removed. The handler shows a `ThreadExceptionDialog` and calls `Application.Exit()` only when the result is Abort. That matches what WinForms does itself, rather than inventing a custom message box.

There is an edge case. Mono's message loop passes errors to `ThreadException` only from dispatched messages such as clicks. A shortcut runs in `ProcessCmdKey` before its key is dispatched, so `OnStartFilterOptimizerClick` has to catch the error and call `Application.OnThreadException` itself. Other handlers reached only through shortcuts probably need the same treatment and still need a look. The test should drive `ProcessCmdKey` with Ctrl+Shift+I, check that the refusal message "Cannot start optimization without license" reaches the error handling, and check that the window stays visible.